On the contact's Trespass tab, the reason tree (ddtReason) has no test of the path a real user takes: clicking a reason in the tree and then saving. Existing checks post form values directly, so a broken tree script or a mismatched postback could go unnoticed while trespass records quietly save the wrong reason or none. We want coverage showing that a reason clicked in the tree in a real browser, here Vandalism, ends up as the stored trespass reason after the side Save.

The entity tests drive pages with simple HTTP posts, which skips the tree control's client script. That script decides what __EVENTTARGET and __EVENTARGUMENT the browser actually sends, so a hand-built post can't show that the tree works. The CleryInvestigationTests.Browser helper can run a page in headless Chromium through RunInChromium and return the DOM. I want to use it to capture the real post the tree produces, then replay it over plain HTTP in the same logged-on session.

To capture the post without leaving the page, I replace HTMLFormElement.prototype.submit so it writes the event target and argument into document.title. On load I click the anchor under ctl00_ContentPlaceHolder1_ddtReason_Div1 whose text starts with "Vandalism", then pull the title back out of the DOM with a regex. If nothing matched, the click sent no post, and the test should fail with that message rather than something vague. I also depend on the tree calling form.submit() through __doPostBack, which probably holds for this control but is worth checking.

After replaying the tree post, I post the side Save with the image-button coordinates, cbIncludeTrespass on and a BarredFrom value. The check is that EntityTrespass.Reason for the stamped last name equals 3, which I take to be Vandalism's id. That id needs confirming against the lookup data. The stamp keeps each run's contact distinct.